Every engine test class repeats the same setup: a temporary save folder, the UNITY_PERSISTENT_DATA_PATH variable, an engine reset, cleared prefs, and the same cleanup afterwards. The scene tests also each keep private copies of the same small helpers: finding an object by path, clicking it, stepping frames until a condition holds, finding which window is showing, and seeding a returning player's progress. The copies have already drifted apart; one click helper checks that the object exists and another does not. I want one shared setup and one shared set of scene helpers, so new tests stay short and behave the same way.

Today GameHost's constructor makes a GUID-named folder under the temp path and points UNITY_PERSISTENT_DATA_PATH at it. It then calls Engine.Reset, resets the game statics, registers the scenes and seeds the random generator. Dispose reverses this. The widget, effects and own-classes test classes each repeat the same folder, variable and reset lines and add PlayerPrefs.DeleteAll. The only difference between them is the folder prefix. GameHost is the one that does not clear prefs. The scene tests (LevelEventsTests, ServicesTests and probably others) each define their own Click and window-lookup helpers, with Find and RunUntil in LevelEventsTests and a "returning player" helper in ServicesTests. ServicesTests' Click does not check that the object exists, while the one in LevelEventsTests asserts that it does.

I'll pull the engine part into a small disposable class, PlainEngine, that takes a name prefix. Its constructor creates the folder, sets the variable, resets the engine and deletes all prefs. Dispose resets the engine, clears the variable and deletes the folder. The plain test classes hold one as a readonly field and dispose it. GameHost does the same. Because a field initializer runs before the constructor body, the engine is still ready before ResetGameStatics and RegisterScenes, so the startup order stays as it was. I considered making GameHost a base class or having the plain tests build a GameHost. I rejected both: the plain tests build their own objects and must not register the game's scenes or touch its statics, so composition is the better fit.

Two behaviour shifts need care. First, GameHost will now clear prefs on setup. That seems right for a "fresh save folder" host, but any test that seeds prefs before the host is constructed would lose them. The tests I know seed progress after construction and before Boot, and the rest still need a look. Second, GameHost's public folder field goes away, so I need to check the project for any uses of host.folder. Dispose will run ResetGameStatics after the folder is deleted rather than before. That should not matter, since the statics are in-memory fields set by reflection.

For the helpers, I'll add static methods on GameHost that test classes pull in with `using static GameHost;`. Find asserts that the object is not null, with the path as the message. Click goes through Find, so a wrong path fails loudly everywhere. Get<T> wraps the GetComponent-with-cast pattern from ServicesTests. RunUntil keeps the existing loop: it steps by Engine.frameTime until the condition holds or maxSeconds is reached, then returns the condition. Shown matches windows by their Windows.Type name and requires the tween object to be active. It replaces LevelEventsTests' string-based EndWindow, so those call sites switch to Windows.Type.Win and Windows.Type.Defeat. Returning becomes Progress and keeps the same three prefs writes. I'll also add a SkipPreview helper: it steps while Time.timeScale is above zero, up to 30 * 10 frames, then raises a finger-up and steps once. That captures the "tap through the fly-over" step without a fixed wait. LevelEventsTests' Play still uses its own RunSeconds-based version for now.

GameHost now needs Xunit for Assert. The per-class helper copies, and the System.IO usings that only served the folder code, go away.

The existing suites are the check. The widget, effects and own-classes tests should pass unchanged on PlainEngine. The LevelEvents win and defeat tests should still find their windows through Shown. ServicesTests should behave the same with Progress and Get. A Click on a missing path should now fail with the path in the message instead of a null reference. It is also worth confirming that no temp folders are left behind after a run.